The CSV export from Excel writes every header and cell value verbatim, joined by commas. A cell such as "Gold, silver" or one that contains quotes or line breaks corrupts the row: columns shift and readers misparse the file. Values need proper CSV escaping so that every exported file round-trips correctly.

Right now the export builds the header from schema.Rows[j]["ColumnName"] cast to String, and each data line from items[i].ToString(). All of it is joined with "," and nothing is escaped. A comma inside a value becomes an extra column. A double quote or a CR/LF breaks the record as soon as any CSV reader parses it. The fix belongs at the point where each field is turned into text, and it should apply to both headers and data, since column names can hold commas too. I'll route every field through one small helper.

The helper follows RFC 4180 quoting. It wraps a field in double quotes only when the field contains a comma, a quote, \r or \n, and it doubles any embedded quotes. Plain values stay unquoted, so existing output for simple workbooks doesn't change. I'm not quoting every field, which keeps the current expectations for "Shell,Caliber,Effect" intact.

The helper calls value.ToString(), and a DBNull value gives an empty string, as it does today. The test should pin two cases: a value with a comma that gets wrapped in quotes, like "Gold, silver", and a value with embedded quotes that get doubled, like Green "glitter". Plain rows should keep coming out exactly as before.